Error and warning calls across the codebase still go through `Diagnostics2.Logger`, while the rest of the project is moving to `Diagnostics.Logger` as the single logging entry point. The unit-conversion helpers for speed, temperature and temperature delta are among the callers still using the old name. The same is true of geometry, reflection and builder code. Every log call site should reference `Diagnostics.Logger`. Messages, return values and conversion behaviour must stay exactly as they are. The goal is that logging has one consistent home and the old name can eventually be retired.

Each conversion helper in this file has the same shape. `ConvertSpeedFromParsedUnit`, `ConvertSpeedToParsedUnit`, `ConvertTemperatureDeltaFromParsedUnit`, `ConvertTemperatureDeltaToParsedUnit`, `ConvertTemperatureFromParsedUnit` and `ConvertTemperatureToParsedUnit` all start by rejecting NaN or infinite input. In that case they log the string from `GetString2774` and return `double.NaN`. Otherwise they parse the unit and convert with `UnitsNet.UnitConverter.Convert`. If the parse fails, they log `GetString2775` and return `double.NaN`. Both log calls go through `Diagnostics2.Logger.LogError`.

The work is a rename of the logger's owning type at every call site, from `Diagnostics2` to `Diagnostics`. Nothing else in these methods needs to move. Several things stay exactly as they are: the guard conditions, the base-unit casts (`SpeedUnit` 18, `TemperatureDeltaUnit` 8, `TemperatureUnit` 1), the argument order that differs between the From and To twins, the string-table lookups, and the NaN return. The comment warning not to copy one twin's body into the other still holds after the rename.

One alternative would be an alias or a forwarding `Diagnostics2` type, so callers need not change. That would hide the inconsistency rather than remove it, and it would keep two names for one logger. Another option is a `using` alias per file, but that scatters the mapping across files. Editing each call site directly is mechanical, it is easy to review, and it leaves nothing behind once the old name goes. The same replacement is needed in the other files that log. Those include the boundary check in `App.Extensions`, the projection and `ToNurbs`/`ToPolyline` fallbacks in `Geometry`, the path-merging checks, the reflection helpers' null checks and warnings, and the null-bundle check in `App.Builders`. `LogWarning` calls get the same treatment as `LogError`.

The main risk is a partial sweep. Any remaining `Diagnostics2` reference will either fail to compile, if the old type is gone, or keep logging through a different path, if it still exists. Before treating this as done, I should search the whole project for `Diagnostics2`. I also need to confirm that `Diagnostics.Logger` exposes `LogError` and `LogWarning` with the same string signature. If it has overloads, a string argument should probably resolve to the same method, but that is worth a look. Namespace resolution matters too: inside `namespace UnitConversion`, `Diagnostics` has to bind to the intended top-level type and not to something nested closer in scope.

There are also edge cases in behaviour that the rename must not disturb. Non-finite input still returns NaN before any `QuantityValue` cast. An unparseable unit still logs and returns NaN and does not throw. A null `unit` goes through `ParseSpeedUnit` and its siblings as before.

For tests, each of the six conversion methods should log exactly one error through `Diagnostics.Logger` in two cases: when given NaN, positive infinity or negative infinity, and when given an unrecognised unit. Each should return NaN in both cases. A round trip through the From and To twins with a valid unit should return the original value within tolerance, which pins the argument order. A build-level check that `Diagnostics2` no longer appears anywhere would catch stragglers in the files not covered here.